The wait for Unity Ads to become ready in AdsManager hardcodes the 15-second timeout in several places: the countdown start, the loading-progress formula, and both analytics reports. Changing the timeout means editing every copy and keeping them in step, and missing one gives a wrong progress bar or wrong init-time reports. The timeout should be defined once, with behaviour at today's value unchanged.

WaitForUnityReady sets _adsTimer to 15f and loops while Advertisement is not initialized or not ready. Each frame it subtracts Time.deltaTime and reports progress as (15f - _adsTimer) / 15f. When the timer reaches zero or below, it marks _adsReady, sends UnityInitTime(15f) and stops. On normal completion it sends 15f - _adsTimer and sets progress to 1. The same literal shows up five times. If any copy diverges, the progress fraction stops landing at 1 on timeout, or the reported init time stops matching the real wait.

I'll use a single static timeout on AdsManager and refer to it everywhere instead of the literal. A serialized inspector field is tempting, but a per-instance value invites someone to set it to zero, and the division would then give infinity. A class-level value keeps that under my control. The value stays 15 seconds, so timing, progress and analytics do not change. The comments that mention 15 seconds still read correctly.

A test should check three things:
- Progress climbs from 0 toward 1 over the timeout.
- A timeout reports exactly the timeout value.
- An early ready reports the elapsed time.